The web template page objects declare their parameters without any passing mode. This covers the template class, its interface and factory, the reusable item class and the template tests. The codebase convention is to state ByVal or ByRef explicitly on every parameter, including property setters and optional parameters, so that the passing mode is visible where a reader looks. These files break that convention and read differently from the code around them. Please bring every parameter declaration in this area in line with the convention. Behaviour, public signatures and callers must stay exactly as they are.

Today the WebTemplate class declares every parameter bare. This holds for its Protected Friend constructor taking iIsNew, iTechName and iText, the TxtLG, IsModified and LastStoredXml setters, SetDocumentText, TrySetXML, TrySetXMLFromDocument, SetXMLFromStringDirect, SetValidationErrors, CopyContentFromTemplate, UpdateTemplateTextAndName, the two R3 text table methods and their head-text sibling, the shared AddTextCopies and CopyOf helpers, UsedItemsColl and the empty addIncludeTemplateSource. In VB a bare parameter is passed by value, so the code already behaves as if ByVal were written. What is missing is only the explicit keyword the convention asks for.

The cause is purely one of style. Nothing misbehaves. But a reader cannot tell at a glance whether a parameter was meant to be by value or whether ByRef was forgotten. This matters for methods like GetTemplateTextsFromR3Table: ctTexts is filled by the method, yet it is a reference-type list mutated in place, not reassigned. Writing ByVal there makes clear that the caller's table object is filled, not replaced. The same holds for cTexts in AddTextCopies.

I am choosing to add ByVal everywhere rather than switching anything to ByRef. None of these methods reassigns a parameter that the caller would need to see. TrySetXMLFromDocument stores iDoc into mXML, CopyContentFromTemplate reads fields from iSource, and the setters only assign to backing fields. So ByVal matches the existing semantics exactly, and the change carries no behavioural risk. I also won't touch logic while I am in these lines. For example, the loop in SetTemplateHeadTextsFromR3Table keeps the last matching row, and that stays as it is.

A few syntactic spots need care. Property setters take the form Set(ByVal value As String), and likewise for the Boolean and BExXMLDoc setters. Optional parameters need the keyword after Optional, as in Optional ByVal iText As String = "" on CreateNewTemplate in the factory and in the IWebTemplateFactory interface. Parameterised properties such as the shared TechName(iNode) on the item class also take ByVal inside the parentheses. Generic parameter types such as IEnumerable(Of RSZW_X_TEMPLATETEXT) are unaffected apart from the prefix.

Consistency has to reach beyond this class. The IWebTemplate interface declares addIncludeTemplateSource, UsedItemsColl, the two R3 text methods, SetDocumentText, TrySetXML, TrySetXMLFromDocument and UpdateTemplateTextAndName. An implicit by-value parameter matches an explicit ByVal, so the Implements clauses would compile either way. Still, the interface should read the same as its implementation. The same goes for the factory with its Find, Delete and Close helpers, the reusable item class with its constructor, TechName, RendType, IsRendererNode, SetTextFromR3Table and the lib item registry functions, and the private helpers in TemplateTests. Other files in the area probably have bare parameters too and still need a look before I call the convention applied.

For testing, the point is that nothing changes. The template tests should exercise TrySetXML with both valid and invalid XML, and IsModified resetting the stored XML. They should also cover that text copies are independent of the source rows and that CreateNewTemplate makes the new template current. All of these should still pass unchanged, since the calling convention is identical. A build is the main check that every Implements signature still matches.